The month-end balance run (J74) has no automated test. Nothing checks that it rejects a current period named the same as the previous one, or that an analysis writes the period's shipped and on-hand quantities per item. Nothing checks that an approved period cannot be analysed again, or that a new period takes its previous on-hand quantities from the named earlier period. Because this run feeds every later month, a regression would go unnoticed. I want a test that drives the form end to end on data of its own and checks the stored monthly figures.

The form is hr.frmMonthlySumProcess. It takes a date range, a choice between process and approve (rdProcess, rdApprove), the current period name (txtPeriod) and the previous period name (txtPrevPeriod), then runs when btnOK is clicked. Results go into monthlyacc, one row per period and itemno. Clicking OK with both period names equal should produce the message "当前结存年月名称不能与上月名称相同" and nothing more. For a real run, a first message asks a question, which Session.AnswerMessages answers. The run then probably works in the background with btnOK disabled, and a second message reports the outcome: "OK", or an error like "err:<period> 已审批，不能再分析".

Since the result arrives later, I can't assert straight after PerformClick. I'll write a small helper that clears Messages, clicks OK, and pumps until btnOK is enabled again and exactly two messages exist. It then checks that the second message starts with the expected answer. On timeout it joins the messages into the failure text so the cause is visible. A second helper reads one monthlyacc field through clsCommon.ReturnValue, so each assertion reads as period, item and field.

The data must not collide with other tests or earlier runs. I'll put a short GUID tag into the item numbers, the ship number and the period names. There are two items in stronhand under strid 01, with recqty 10 and 4 in different units. One approved ship on 2031-05-10 carries a ship_s row for 3 of the first item, so the May 2031 range holds exactly one shipment of the tagged items. After the first analysis, the first item should show shipqty 3 and onhandqty 10, and the second onhandqty 4. That also shows an item without shipments still gets a row. Next the test approves M1, then tries to process M1 again and expects the approval error. Last, it processes M2 with M1 as the previous period and expects prevonhandqty 10 for the first item. That covers the same-name guard, analysis, approval locking and carry-forward in one sequence, reusing the same form as the steps depend on each other.

The existing Add helper is a private instance method of ProcessTests. The new WebJxcTests class needs to seed empvacant rows the same way. Rather than duplicate it, I'll make Add Friend Shared and give it a doc comment. It uses no instance state, as far as I can tell; I should confirm that before changing it.

The test should pin down these things: the exact same-name message, the shipped and on-hand figures per item, the refusal after approval, and the carried previous on-hand quantity. It shouldn't depend on message wording beyond those prefixes.